The hub character's voice-over hooks for entrance, lost helmet, running and exertion all play the taunt sounds instead of their own. Each hook should fire its own sound event, so designers' audio for those moments is actually heard and stays separate from taunts.

In ApertureDudeHubEventRelay, the VO_Entrance, VO_LostHelmet, VO_Running and VO_Exertion methods each invoke playTauntSounds. That looks like a copy-paste from VO_Taunt, so any listeners wired to playVOEntrance, playVOLostHelmet, playVORunning or playVOExertion never fire. The fix is to point each method at its matching event field. I'll leave the odd indentation on VO_Running alone, since it doesn't affect behaviour. The earlier methods in the relay probably already map correctly, but I'll confirm them against the event names.

In RelayTests, AssertEachRunsOwnEvent already takes pairs of method name and event field name. I'll add a hub relay test that lists all eleven pairs, from PlayFS/playFootSound through VO_Exertion/playVOExertion. The test should check that calling each method fires its own event and none of the others. That is exactly what would have caught four methods all sharing playTauntSounds.